The Loaded event handler in the viewer page is named as if it belonged to a main window, and its exception log entry uses that same misleading name. When reading code or diagnosing logs this points to the wrong view. Handler name and log text should identify the viewer page.

In the constructor, inside a try block, the page sets PreviewBrowser.ObjectForScripting to a PreviewScriptBridge, suppresses script errors, and subscribes Loaded to MainWindow_Loaded. That async void handler catches any exception and writes "MainWindow_Loaded Exception:" through _logger. The class lives in Document_Viewer.Views and acts as the viewer page, so the handler name and the log prefix both misdescribe where the failure happened. Someone searching logs for a main window would be misled.

I'll rename the handler to ViewerPage_Loaded and update the subscription and the interpolated log prefix to match, so all three stay consistent. Behaviour is otherwise unchanged: same subscription point, same body, same catch. Because the handler is private and subscribed in code, probably nothing else references it, though I should check the XAML for a Loaded="MainWindow_Loaded" attribute, which would stop compiling. Any log-scraping that matches the old prefix also needs a look. Building the project is the main check here.